The library-loading path wraps simple operations in odd helpers spread across unrelated classes. These helpers compare pointers, read the last Win32 error, check file existence, format strings and create delegates, and each takes unused key arguments. This makes the loader hard to read and debug. The goal is to express those operations directly where they are used, with no change in behaviour.

Today COMPort holds Format<T1,T2,TResult> and GetLastErrorCode. COMPort's nested ConversionHelper class holds PointerEquals and Exists<T>, and PrintBarcodeSettings holds PointersDiffer and GetDelegateForPointer<T>. Each one is a one-line pass-through to string.Format, Marshal.GetLastWin32Error, ==, File.Exists, != or Marshal.GetDelegateForFunctionPointer, and its char or int key parameters are ignored. The only caller I am changing is GetDelegate in App.Printing. I will inline the real calls there, add System.IO to its usings, and give its names and DllImport parameters clearer names. Once that is done I can delete the helpers and the usings they needed: System.IO and System.Runtime.InteropServices in the COMPort file, and InteropServices in PrintBarcodeSettings.

I am keeping DecodeString, DecodeFormat and LookUp as they are, because they actually resolve message text and are not trivial wrappers. Before deleting anything I should search the project for other callers of the removed helpers. The error path calls GetLastWin32Error a second time for the thrown message, the same as the old code did, so I am keeping that. A test should check that a missing library still throws ERR_LIBRARY_NOT_LOADED, that error 126 with the file present throws ERR_MISSING_CPP_REDISTRIBUABLE_PACKAGE, and that a valid export returns a delegate.